GetNotifyEvent, and similar loops over the native notify and layer-name arrays, use opaque local names such as num and ptr. That makes the pointer-offset code hard to follow. Give these locals meaningful names so the code reads clearly. Behaviour must not change.

GetNotifyEvent reads the notify event array 64 bytes into m_parentSequence and gets its length from Module1.GetArrayNum. It walks each element and returns the first event whose notify pointer, 4 bytes in, equals m_notify. If none matches, it returns null. The locals are called num and ptr, so a reader has to work out that one is the element count and the other is the current FAnimNotifyEvent. I'm renaming them to count and notifyEvent. That matches the naming I'm using in the sequence class, where index, notifyEvent, conditional and layerName replace the same generic names.

This is purely a rename. I'm keeping the checked block, the loop bounds, the offsets and the early return exactly as they are, and I'm not touching pointer arithmetic or adding helpers for the magic offsets. Any existing test that looks up a notify's event should pass unchanged. Such a test should cover a matching notify returning its event and a missing one returning null.